Loading the ROMGEO transformation grid from JSON breaks on grid cells written as a bare NaN. They are turned into quoted strings where numeric values are expected. Such cells should load as missing values (double.NaN), and the default grid file name should be defined in only one place.

DinJson runs the NaNSimplu regex before JsonDocument.Parse because JSON has no NaN literal. Today it rewrites each bare NaN as the string "NaN". That lets parsing succeed, but the grid cells then hold strings among numbers. The reading code then has to parse strings, or it fails on them. I'd rather replace NaN with null, which is valid JSON and plainly means "no value". The element reader then maps null to double.NaN, as the doc comment promises. I still need to check that the code walking the "inverted_3d_for_regridder_30.05" arrays handles JsonValueKind.Null that way, and does not call GetDouble on it. The comment changes to match.

Separately, IncarcaImplicit builds its own local file name from nameof(TransformareRomgeo) + ".json". It should use NumeFisierGrid, which is probably already defined in this partial class, so the name lives in one place. I should confirm the constant holds the same value. A test should feed JSON with bare NaN entries and assert that those cells come back as NaN while the neighbouring numbers stay unchanged.